In the crusade menu, the handlers for the stage button, the chest icons, and the HUD's difficulty and reset buttons are public methods on MenuCrusade. Any code can call them directly and skip the buttons. That is what the crusade difficulty test does today, so it never checks that the HUD button is actually wired to the handler. These handlers should become internal details of the menu, reachable only through the UI buttons they are hooked to. Tests should drive the menu through those buttons, so a broken listener registration shows up as a failing test.

Right now MenuCrusade registers its click handlers in code. Start adds listeners for OnResetButtonClicked and OnDifficultyButtonClicked to the HUD's ResetButton and DifficalityButton. When the stage list is built, each stage button gets OnStageClicked, and each chest's Button gets a lambda that calls OnChestClicked with that chest. All four handlers are public, so they form part of the component's API even though the only intended callers are those listeners. That exposure has already leaked: the test for CrusadeDifficultyPickSendsADemotionOrAReset calls crusade.OnDifficultyButtonClicked() directly, so it never exercises the wiring in Start.

I'll make all four handlers private and rename them to lowercase, onStageClicked, onChestClicked, onDifficultyButtonClicked and onResetButtonClicked. That matches the private helpers already in this class, like requestStatus and change. I could keep them public and only fix the test, but then nothing stops the next caller from going around the buttons again. Making them private is what enforces the intent. Marking them internal would still leave them callable from any code in the same assembly, so private is the cleaner choice.

The listener registrations have to use the new names: the two AddListener calls in Start, the stage onClick, and the chest lambda. The lambda captures chest inside the loop. It is declared inside the loop body, so each closure gets its own chest, and renaming does not change that. One risk remains. If any prefab or scene assigns one of these methods as a persistent onClick target in the Inspector, it would silently stop working once the method is private and renamed. Those serialized references need a look before I finalize. Other scripts that might call the old public names also need a search, since they would stop compiling.

The test should go through the real UI path. It will find the difficulty button under the menu at "m_hud/m_difficality_button", get its Button, and Invoke its onClick. Then it selects a difficulty on MenuCrusadeDifficulty and asserts that the expected command and parameter are sent. That pins down both that Start hooks the handler to the right button and that the handler opens the difficulty picker. The test does now depend on that hierarchy path, so renaming the HUD object would break it. That trade is acceptable, because it is exactly the wiring we want covered.